Silent background download misbehaves when it is stopped and quickly started again. Stop only sets a shared flag, and the next Start clears it. The first download coroutine, still waiting on its current file, then carries on next to the new one. Two runs end up downloading the same list and both bump the progress counter, so the current count can end up higher than the total. Stop followed by Start should leave exactly one live run, with correct progress.

Right now StartSilentDown and DownFile set m_isStop to false and launch FFeeDown. StopSilentDown sets it to true. The coroutine checks the flag only at the top of each loop pass, before it yields on FFeeDownFile. A Stop then Start in the same frame resets the flag before the old coroutine ever looks at it. So both coroutines go on downloading, and both increment intCurNum against one intTotalNum. A single bool can't say which run was stopped. Each run needs its own identity, so I'll keep a run counter, m_intRun. Start and DownFile increment it and pass the new value to FFeeDown. Stop just increments it, which orphans whatever is running. A coroutine keeps going only while its value still equals m_intRun.

Where I check matters. The list fetch in FFeeLoadServerList yields, so I check right after it, together with isOk. In the loop I move the check to after FFeeDownFile returns, before intCurNum is touched. A run that was replaced mid-file then drops out without counting that file. The file may still finish and be written, which is harmless because the new run owns the progress. The test should change a CDN file, call Start, Stop, Start in a row, and wait until both files are local. After extra frames it should assert that intCurNum and intTotalNum are both 2.